When the SPC data buffer is completely full there is no end marker, and converting it to actual data then gives the wrong number of valid points. A full buffer should be read as all of its points, so that charts built from full SPC data show every reading.

Right now ConvertToActual takes spcData.IndexOfEndMarker as the count of valid points. That is fine for a partly filled buffer. A full buffer, though, holds no marker, so whatever IndexOfEndMarker returns in that case is not the point count. The existing comment says IndexOfEndMarker gives the count of valid points and that the code assumes the count is no more than 100, and nothing handles the missing marker. The fix is to check IsPartiallyFull. If it is true, I keep using IndexOfEndMarker. If it is false, I use SpcDataPts.Length, which is the 100-point buffer because scaledData is sized at 100.

The view model that reads ProcessValuesM1/M2 does the same thing. It needs the same guard using IsPartiallyFull() and ScaledData.Length. Its debug log should also print lastIndex instead of lastIndex + 1, since the value is a count. A test should cover three cases: an empty buffer gives zero points, a partial buffer with its marker at 5 gives five points, and a full buffer gives all points with the last one included.